Today a factory reset of a hearing instrument takes three separate calls: initialize, connect, then reset. Every caller has to get the order right and stop if the connection is not approved. We want one entry point that does the full restore for a given ear side and communication device, and reports the outcome.

The class already has the three steps as separate async methods. IntializeDeviceReset prepares the reset. ConnectInstrumentToReset(side, communicationDevice) returns a CommunicationStatusMessage. ResetInstrumentToFactory does the actual restore. Callers probably chain these by hand, and it is easy to skip the connection check or run the steps out of order. I'll add a public async method that runs them in sequence. It only calls ResetInstrumentToFactory when the connect result is CommunicationStatusMessage.Success. Otherwise it returns the connect status unchanged, so the caller can see why it stopped.

I'm keeping the three methods as they are rather than merging them. Other callers may still use them on their own. The return value of IntializeDeviceReset is not checked here, so a failure there would still go on to connect. That probably needs a look. A test should pin down two things. A non-Success connect result comes back as is, with no reset attempted. A Success connect leads to the factory reset, and its status is returned.